The debug logger is now reached by its bare class name, `CDebug.Logx`, without a `CDebug` namespace. Newer battle and calculation code already logs that way. This skill file (the SA001 attack handling in `SkillConfig`) still imports the old namespace and writes every log call as `CDebug.CDebug.Logx`. With the namespace gone, the file no longer compiles and holds up the whole build. It should use the same logger form as the rest of the codebase. Every message, its `CDEnum.DATASET` category and the skill's battle behaviour must stay exactly as they are.

This file implements skill SA001: normal attacks, random-target attacks and the fixed-damage path when SF001 applies. It logs heavily throughout. Every trace goes through `CDebug.CDebug.Logx(CDEnum.DATASET, ...)`, and `using CDebug;` at the top is there so that `CDEnum` resolves without qualification. Those traces cover target lists, `atkcnt` and `useCount`, hit and miss per try, the `damageHP` / `damageAdd` / `damageCounter` arrays, `checkMiss`, and the final hit count.

The cause is the logger's new shape. New code such as `BattleCalcFunction.CalcDamageAtk` in `FunctionDataSets` and `StatusControl` in `BattleSystem.GEARSofDRAGOON3` calls `CDebug.Logx` and uses `CDEnum.DATASET` / `CDEnum.BTL` with no `using CDebug;`. So the logger class and `CDEnum` are probably now in the global namespace, and the `CDebug` namespace no longer exists. If so, `using CDebug;` is an error, and `CDebug.CDebug.Logx` would read as a member lookup on the class that finds nothing. I'd like to confirm where `CDebug` and `CDEnum` are declared now, but these call sites clearly have to follow the new form.

The fix is mechanical. I'll drop the `using CDebug;` directive and rewrite every `CDebug.CDebug.Logx` as `CDebug.Logx`, changing no arguments. I considered keeping a namespace alias or a `using static`, but the other files simply use the bare class name. Matching them keeps a single style across the codebase. It also avoids a trap: if a `CDebug` namespace and a `CDebug` class both existed, a bare `CDebug.Logx` would bind to the namespace and fail. That is one more reason to check that the namespace is really gone and not just unused.

Behaviour must not move. Several log lines build strings with `string.Join` over LINQ projections of `toParty`, `toDiv` and `defDataList[effectIndex].defData`, and those expressions are evaluated as arguments whatever the logger does. Leaving the arguments untouched keeps their side effects and costs the same. The Japanese message text, including full-width spaces and brackets, must come through byte for byte. Any log scraping or comparison relies on it. Calls such as `SetAttackTarget`, `SetDefData`, `CheckCR`, `CheckBlock`, `AddExecId` and `ClearWorkB0205`, and the `hits` / `hitMembers` counters, sit between the log lines. None of them should change.

Other skill files in `SkillConfig` probably use the same `CDebug.CDebug.Logx` pattern with the same `using`. They need the same treatment or the build still fails, so I'll search the project for remaining `CDebug.CDebug` references and `using CDebug;` directives. I also need `using System.Linq;` to stay, since the LINQ in the log arguments depends on it, and `using DataSet;` for `PartyData`, `DivisionData` and `BattleSkillWork`.

For verification, the first requirement is a clean compile with no unresolved `CDebug` or `CDEnum` symbols. Beyond that, a battle test exercising SA001 should pin down that the `DATASET`-category log stream is unchanged. That means the same lines in the same order for a normal attack, a random-target attack where dead targets in `def3` are removed, the "no targets" branch, and the SF001 fixed-damage branch that breaks out early once accumulated `damageHP` reaches current HP. Hit counts and damage arrays should match what they were before, confirming only the logger reference moved.